The game pages (shoot, war, stone) name their business-logic objects with throwaway identifiers. In the shoot page, cBll is the games-config object and cBLL is the chat object, which differ only by letter case. bBLL holds the shoot-game object. Elsewhere the names are ff, bll1, xddxx1_3, config and newvVo. This makes the code hard to read and easy to mix up. I want each local named for what it handles, and the same name used for the same role across the game pages. Behaviour must not change.

The shoot page's load logic does three things in order. It fetches the games config for gameen='shoot' and the current siteid, and creates a default row if there isn't one. It loads up to 100 open shoot rounds, those with state=0. When showRe is above zero, it loads recent chat lines. The config object is called cBll and the chat object is called cBLL, so a reader has to check letter case to tell them apart. The shoot object is bBLL, which says nothing about what it is.

I am only renaming these locals: cBll becomes configBll, bBLL becomes shootBll, and cBLL becomes chatBll. I match the names to what each object wraps instead of keeping the existing short-prefix style. The sibling pages get the same convention in the same pass. In war, ff becomes configBll, bll1 becomes chatBll, and newvVo becomes warBll. The shoot admin page's bll1, the stone page's xddxx1_3, and the shoot betting page's config all become configBll. The game is left out of the config name even though the files differ only in which game they serve, and that is where a copy-paste mistake would hide. Every use has to move with each declaration, including the Add and Update calls inside the create-default and betting branches. The SQL strings and arguments stay exactly as they are.

The one risk is a name that collides with another local in the same scope, or an old name left in place. The compiler catches both. No test needs to check new behaviour; building the project and quickly loading each game page is enough.